The harness and the test base class expect the Unity project to sit in a "001_part" subfolder of the repository. Now that the project is at the repository root, this lookup fails. Both should find the project at the root, so the game runs and tests pass again.

Right now Main walks up from AppContext.BaseDirectory until it finds a directory containing "001_part". It then sets Application.dataPath to strRepo/001_part/Assets. GameTest uses the same upward walk and copies the level XML from 001_part/Assets/Resources/XML. Once the Unity project moves to the repository root, no ancestor contains "001_part". The loop keeps calling Path.GetDirectoryName until it reaches the filesystem root, and then probably fails on a null path. The fix is to walk up until a directory contains "Assets" and treat that directory as the root. Application.dataPath and the XML source then become strRepo/Assets and strRepo/Assets/Resources/XML.

I keep the upward search instead of hard-coding a relative path. The build output depth can differ between runs and tests. One catch is that an intermediate folder might contain its own "Assets" directory. I believe the build output doesn't, but I should check. PlayerPrefs stays at strRepo/example/PlayerPrefs.txt, so I need to confirm that the "example" folder sits beside Assets at the new root. A test should check that GameTest finds the XML files and copies them into LevelFolder.